Several runtime functions are hard to read and review. Error subcodes, the generic error code and the severity are written as bare numbers such as 1004, 1009, 1012, 1008, 1 and 2. The order-info request passes a bare 7. Characters are compared as (char)32 and similar. Locals carry unclear names like aRetr, lRetr, dw, __Tmp, sTopaz and sTemp2, and some temporaries exist only to be returned. I want this code to say what it means so reviewers can check it against the error tables and intent. Behaviour, including every error code a caller can observe, must stay exactly as it is now.

The code works today, but much of its meaning is hidden. When VODBSetRelation gets an empty or unknown alias, it calls SetErrorInfo with 1004u. VODBSetFilter reports 1012u when its test-compile of the filter fails. VODBOrdListAdd reports 1008u for an empty bag name. The field-put path throws VODBError(1u, 1009u, ...) when the field is not found. The error-info helper sets Severity = 2u and GenCode = 1u. The order bag name lookup asks DBOrderInfo for ordinal 7. A reader has to know all of these numbers by heart, and the one comment about ordinal 7 is the only thing that explains it.

My plan is to replace each literal with the named member it stands for. The subcodes become SubCodes.EDB_SETRELATION, EDB_FIELDNAME, EDB_SETFILTER and EDB_ORDLISTADD. GenCode 1 becomes ErrorCode.Base_Argument, severity 2 becomes ErrorSeverityLevel.Severe, and 7 becomes Vulcan.RDD.DBOrderInfo.BAGNAME, cast to int before boxing into __Usual. I could add local constants in this file instead, but that would create a second source of truth next to the enums the runtime probably already uses elsewhere. The real risk is a value that does not match. Before I switch anything, I have to check that each enum member equals the literal it replaces. I also have to check that Severity and GenCode accept those enum types without a silent conversion to a different value.

The renames follow what each variable actually holds. In the array copy routine, aRetr is the source array, so it becomes aSource. In VODBSetFilter, lRetr is a success flag, so it becomes lOk. In SetTimeSep, dw is the previous separator, so it becomes nOldSep. In the open-with-retry function in the other file, __Tmp becomes lOk. In FormatFloatField, sTopaz becomes sbField and sTemp2, which builds the run of asterisks, becomes sbStars. There, comparisons against (char)32, (char)45 and (char)43 become ' ', '-' and '+'. Those are the same code points, and the trailing comments that explained them go away. FormatNumber and DiskName lose their one-use temporaries and return the expression directly.

None of this should change control flow, so I need to watch for mechanical slips. Every reference to a renamed variable has to be updated. In the array copy that means the length used for nHigh, the clamping of nLow, and both the forward and the backward copy loops. A missed reference would either fail to compile or, worse, bind to another name. In SetTimeSep the old value still has to be read before State.TimeSep is overwritten. In the filter path, lOk has to stay both the branch condition and the return value.

Nothing outside these functions should need to change. The public signatures and the error payloads stay the same, apart from how their numbers are spelled.

Tests should pin the observable numbers, since that is exactly what could drift. They should cover:
- the SubCode recorded for an empty alias in VODBSetRelation, an empty bag in VODBOrdListAdd, and a failing filter block in VODBSetFilter;
- GenCode and SubCode on the error thrown for an unknown field name;
- Severity and GenCode set by the error-info helper;
- the order bag name lookup returning the same bag name as before;
- SetTimeSep returning the previous value;
- DiskName matching CurDrive;
- array copy with forward, reverse, clamped and empty ranges;
- FormatFloatField with leading spaces, a leading minus, and the fallback to asterisks.